The VAT details popup for a ticket item still compares the material's tax coding against an older tax-coding value. The rest of the app now treats a material's tax coding as a GCC tax coding. The popup should use that same coding so its title and visible rows match the item's actual GCC tax status.

In this popup, GetTitleText checks whether ticketItem.Material.TaxCoding is anything other than TaxCoding.standard. If so, the title comes from the bill type's GCCIsPriceIncludeTax flag, either "VAT Included" or "VAT". Otherwise the title depends on TaxType: "VAT" for TaxType.VAT, "TTC" for anything else. The row-hiding code makes the same standard check and, when it matches, collapses row 1 of TaxValues to zero height. Across the page models, comparisons that used to go through TaxMode.TaxNotAssigned or EnumMaterialTaxCoding.None now go through GCCTaxCoding cast to int. This file should follow the same convention, so "standard" becomes the standard-rated code, (int)GCCTaxCoding.SR.

I keep the logic itself unchanged and only change the value being compared, in both GetTitleText and the row-1 collapse, so the title and the rows cannot disagree. I still need to check that SR really is the equivalent of the old standard value, because a mismatch would flip the title and the row visibility for every standard-rated item. A test should cover an SR material (title driven by TaxType, row 1 collapsed) and a non-SR material such as None (title driven by GCCIsPriceIncludeTax, row 1 shown).